The local variable names in the BTPS, STPD, SPD_T20 and ATPD correction-factor methods are misleading. The barometric-pressure local is named as if it converted mmHg to cmH2O, but it actually holds barometric pressure in mmHg. It is also spelled differently across the methods ("H2O" in one, "H20" with a zero in the others). The 310.15 K constant in the BTPS method is called a measured temperature, but it is the fixed body temperature. These names make the physics hard to check. Rename them so they say what they hold, and update the doc comment to match. The computed factors must not change.

All four factor methods start the same way. Each multiplies the static BarometricPressure by 7.500615613, which is probably a kPa-to-mmHg conversion, and stores the result in a local. Inside each loop, the sample's AirwayPressure (cmH2O) is multiplied by .73555912101, which turns cmH2O into mmHg, and added to that local. The result is absolute pressure in mmHg, compared against Pvgas of 47.0 or a standard pressure. The local, though, is called convertHgToCmH2O in the BTPS method and convertHgToCmH20, with a zero, in the STPD, SPD_T20 and ATPD methods. That name suggests a conversion in the opposite direction, and it names a unit factor rather than a pressure. Anyone checking the formula against a textbook BTPS or STPD expression has to work out that it is simply barometric pressure in mmHg.

The BTPS method has a second problem. measuredTemperature is hard-coded to 310.15, which is 37 °C plus 273.15. That is the body temperature the BTPS convention assumes, not anything measured. The doc comment repeats the wrong name, saying "measuredTemperature is 37 plus 273.15", so the comment and the code mislead together.

I will give the pressure local one consistent name in all four methods, one that says it is barometric pressure in mmHg. I will rename the 310.15 constant so it reads as body temperature, and update the doc comment sentence to use the new name. The code suggests two bigger changes. One is to hoist the repeated BarometricPressure * 7.500615613 into a shared helper or static. The other is to turn .73555912101 and 7.500615613 into named constants. Both would help, but they touch more lines, and they raise questions such as whether BarometricPressure can change between calls. I want this change to be a pure rename that a reviewer can verify at a glance. Every expression keeps its operands and its order of operations; only identifiers change.

Because the names are locals, nothing outside these methods depends on them, so no callers need updating. Renaming must not capture another identifier. The new pressure name clashes with nothing else in these method bodies, and bodyTemperature does not collide with ambientTemperature, absoluteTemperature or standardTemperature. I need to update every use in each loop expression; one I miss would leave code that does not compile, not a silent error. The rest of the doc comment stays accurate, including the note on the denominator, because the arithmetic is untouched.

A test should pin the numeric output. For a fixed BarometricPressure and AmbientTemp and a few ProcessedData samples with different AirwayPressure values, including zero, the arrays from GetBTPSFactorArray, GetSTPDFactorArray, GetSPD_T20FactorArray and GetATPDFactorArray should match the values from before the rename, within a tight tolerance or exactly. A useful check is that ATPD gives exactly 1.0 when AirwayPressure is zero. Each array's length should also equal the input count.